When the current page belongs to the Administrateur menu group, the side navigation bar expands that group but highlights the wrong item. It uses the report selection instead of the admin selection. The highlighted item should match the admin page actually shown, so users can see where they are.

In the master page, when menu.selectedMenu is Rapport or Administrateur, the code expands that group of WebExplorerBar1 and clears the group's own selection. It then selects an item by index using menu.selectedMenuRapport in both cases. For the Administrateur group, that index is the report sub-selection, which is unrelated. The admin page then gets the wrong item highlighted. If the report index is larger than the admin group's item count, it is probably out of range.

The fix is to pick the index by group: selectedMenuRapport for Rapport and selectedMenuAdministrateur for Administrateur. Both are converted with CInt, since they are probably enums used as Items indexes. I keep it as an inline If inside the existing branch rather than splitting the branch, so the expand and deselect lines stay shared. A test should open an admin page with a non-default report selection still in the session and check that the matching admin item is the one selected.